The main menu's only service entry is "New Service", which opens a blank job form. There is no way to see the service jobs already recorded or to reopen one to update it, for example to move it to a finished status. We want a "Services" entry that lists the jobs for a date range, by default the month so far. From that list the user can add a job or open the selected one for editing, and the list should show the saved changes afterwards. Also, on a fresh install with nothing configured, adding a job should save it, dated today.

Today the accordion element accordionControlElementService, captioned "New Service", has a click handler that opens the service form directly. Its Tag is "None", so the main view's usual tag-driven navigation ignores it. Once NewServiceForm closes, nothing shows what was saved, and editing an existing job can't be reached from the menu at all. The form already supports an "Edit" ActionType and a ServiceNumber, and GetData.getServices already returns jobs for a date range. The gap is a screen that joins these together.

I'm replacing the element with one named and tagged ucServices and captioned "Services". That lets it go through the same navigation-frame path as the other list screens instead of keeping a bespoke click handler. The ucServices control loads from the start of the month to today, and it binds gridControl1. Its New and Edit buttons open NewServiceForm modally and reload afterwards. Edit is refused with a warning when no row is focused. Reusing the existing form rather than editing inline keeps one place for validation and saving. The old handler accordionControlElementService_Click in the main view probably needs removing, and I still need to check that the navigation code resolves the tag to the new control.

The first test covers a clean database. It creates no type or status before opening the form in "Add" mode, fills only the subject and the recipient, and expects "Data Saved Successfully". It then finds exactly one matching job through getServices for today. If the form can't save without preexisting statuses, this should expose it. I still need to look at how the form picks its default status before I rely on that.

The second test goes through the real UI. It opens MainView, clicks the ucServices element, and finds the control inside navigationFrame1. It focuses the job by subject and clicks Edit. Because the dialog is modal, an Application.Idle hook acts on the form once it is open. The hook records textEditServiceTo so the test can confirm the job loaded correctly, sets barEditItemStatus to the "Svc Test Done" status, and saves. After the dialog closes, the grid row should show that status's name, which confirms the reload after editing.